The script for the small title object (小标题物体) opens with a long block of type aliases for game data tables, and most of them have nothing to do with what the script does: army lists and members, templets, glyphs, skill lists, player properties, buffs, talismans, errors, kill scripts. This clutter hides which tables the script really depends on, and it couples the file to data types it never touches. The header should list only the aliases the script needs, and the script should compile and behave exactly as it does now.

The file declares many using aliases over TELRELIN.GameData types. Some are pairs, such as _ArmyList_ with _ARMYLIST_ and _ArmyMan_ with _ARMYMAN_. Others are single aliases like _TEMPLETDATA_, _GLYPHDATA_, _SKILLLIST_, _PLAYERPROP_, _GLYPHLIST_, _BUFFS_, _ARMYINFO_, _TALISMANDATA_, _ERROR_, _TEMPLET_ and _KILLSCRIPTDATA_. A class that only builds and drives a small title entry has no apparent reason to reach for any of these. They read like a header copied in from a larger window script. Related code elsewhere is being tidied the same way, for example by fully qualifying TELRELIN.GameData._GAMEDATA_, so this is a good moment to narrow the header too.

I will keep the aliases the file plausibly relies on: _QuestData_, _MapData_, _STRINGDATA_, _SKILLDATA_, _EQUIPDATA_ and _ITEMDATA_. I will drop the rest. I could instead replace the whole block with a single using TELRELIN.GameData, the way the new BigTitleObj does. But that would pull every name in that namespace into scope here and could create ambiguities with names in the other imported namespaces. Deleting only the dead aliases is the smaller, lower-risk change.

The risk is that one of the removed aliases is still referenced somewhere in the class body. Before removing each one I need to search the file for it. I also need to check that no partial class or other code depends on these aliases, although using aliases are file-scoped, so that is unlikely. No behaviour changes, so there is nothing new for a unit test to pin down. The check is that the project still compiles cleanly and that the small title object still creates and selects entries as before.